When a wall's damage threshold changes while its prefab is still loading, the loaded prefab gets attached to whichever threshold is active when loading finishes. The wrong threshold ends up with the object, and the old one keeps a stale pending load. Each loaded prefab should belong to the threshold that asked for it. It should be visible only if that threshold is still the active one.

In WallStateMonitor, when activeThreshold has no Promise, I start AssetBundleUtils.FetchAssetDeferred for its prefabAssetName. The Then callback reads activeThreshold only when it runs. If the wall's state moves to another threshold before the asset arrives, the callback assigns instantiatedPrefab to the new threshold and clears the new threshold's Promise. The threshold that actually started the fetch keeps a non-null Promise forever, so it can never refetch.

The fix is to capture the threshold in a local before building the promise and use that local inside the callback. Because that threshold may now be stale, the new instance should only be active if the captured threshold still equals activeThreshold. Otherwise it stays hidden. I'd rather not cancel the promise, since the result may be reused later. A test should change thresholds mid-fetch and check three things: the instance lands on the original threshold, it is inactive, and that threshold's Promise is cleared.